The push agent can run processes, invoke methods and execute jobs on the remote machine, but it cannot work with files there. Anyone who needs to check for, read, write or delete a file, or list, create or remove a directory on the agent's side has no direct way to do it. We want the agent to handle these basic file and directory operations over the existing connection. Remote failures, such as reading a missing file, should come back to the caller as errors.

Today the agent registers a fixed set of command types: hosted-agent status, process execution, method invocation and job execution. A client over PushAgentClientConnection can only reach what those offer, so file work on the agent would mean shelling out through a process command, which is awkward. I am adding one command that carries an operation byte, a path and optional data. I prefer that to seven separate message types, each needing its own code and registration. The list of command types must include it, or the agent won't know the message.

Each operation's response has a different shape. List returns entries as SlimFileInfo (with size and last write time) or SlimDirectoryInfo. FileExists returns a bool, ReadFileBytes returns bytes, and the rest return null. Serialization has to switch on the result type, and the client side must read the matching shape back for the operation it sent. Two edge cases matter. DeleteDirectory should not fail when the directory is already gone, and it should delete recursively. WriteFile with no data should write an empty file rather than throw.

The test exercises the whole path against a real agent listening on a local port. It creates a nested directory, writes three bytes, and checks that FileExists is true and that reading returns the same bytes. Listing the parent should yield a single directory entry, and listing the directory itself a single file of size 3. It then deletes the directory recursively and checks that it is gone locally. Finally it checks that reading a file that no longer exists surfaces as RemoteAgentException.